The subcontracting test class also checks the RFID callbacks (HandleWOConfirmation and HandleRFIDVerification on WS_RFID), which are a separate service. This muddles what the class covers and ties subcontracting failures to an unrelated endpoint. The class should cover only the subcontracting service, with its summary saying so, and RFID coverage should live with that service or go.

SubcontractingTests is documented as covering both WS_Subcontracting and the RFID callbacks. Its last test, SonraiCallbacksAreAcknowledged, calls WSRouting/WS_RFID.asmx under its own namespace string, separate from the class's Ns. It asserts that HandleWOConfirmation and HandleRFIDVerification both return "true". That test has nothing to do with subcontracting work. Keeping it here means a broken RFID endpoint shows up as a subcontracting failure, and anyone looking for RFID coverage would not think to look in this class.

I will delete that test and narrow the summary to WS_Subcontracting only. The rest of the class stays as it is, including the GetImages check that ends just before the deleted test. I do not need to check whether anything else in the class still uses the RFID namespace constant, because it was declared locally inside the deleted method. If RFID acknowledgement coverage is still wanted, it probably belongs in its own test class. Whether one exists still needs a look, since no other file changes here. The host collection attribute stays, so shared setup is not affected.